Three friend features misbehave. On the heart popup's invite tab, the select-all and OK actions should work on the invitable friends shown there: ticking one friend and pressing OK should ask only that friend, and select-all should tick every invitable row. An invite started with no callback should still hide its loading overlay once the request is posted. The beat-level panel should open without a beaten friend instead of throwing, and its share message should name the friend who was beaten, not the player. Each of these needs a test that guards it.

The underlying fixes live in other classes. UIHeart now tracks which list the request panel shows. CallFBInit keeps its callback until FB.Init completes instead of running it at once. UIRankingUp guards the null fInfo and builds the beat-level share message from m_textBeatLevelFriendName rather than m_textBeatLevelMyName. What remains for me is to add tests in FriendTests that fail on the old behaviour and pass on the new one.

For the invite tab, I sign in, open the heart UI with SetInfo(true) and switch the request toggle to the invite list. Then I let the engine run for a second so the invitable list loads. I tick Hana and press OK, then press select-all, check that Yuri's HeartToggle is on, and press OK again. The posted requests should be exactly one for 100000000000005, followed by one for 100000000000005 and 100000000000006. Before the fix, select-all and OK probably acted on the friend list rather than the invitable list, so this sequence pins down which list they use. For the invite without a callback, I boot and log in, call InviteFriend with no arguments, and assert that exactly one invite post was made and that no UIRoot/Loading object is left. I expect the overlay was only hidden inside the caller's callback, but that still needs a look in InviteFriend.

For the beat-level panel, I first call SetBeatLevelInfo(2, null) directly and check that the "ui.me" text appears, so the null friend no longer throws and the player's side is still set up. Then I clear stage 1 and stage 2 at 1500, closing the second result. The fixture puts Ara's last stage at 1, so stage 2 passes Ara but not Joon or Sora. After OnClickShare, the last feed post must carry the game title and the beatlevel string formatted with 2 and "Ara". The old code would have formatted it with the player's own label instead.